Tests cannot reliably pick one of several on-screen objects that share the same path, such as the "use" button on a particular bag row. They need a way to name the object beside the one showing given text, so that a specific row can be tapped by the player-visible item name.

The host's `Show` now lists objects with "#N" after their path when several share it, and `Find` accepts that suffix. For a test to use it, the test still has to learn which number belongs to the row it wants. The bag test currently goes through a `BagRow`/`Tap` pair. I want a helper next to `TextOf` that takes a child name and the text it should read. It finds the first `Show` line containing "/child#" and ending with " = text", then takes the digits between the last '#' before " = " and that marker. The caller can then append "#N" to a sibling path, for example "bag_item_infor_cell/btn_use#".

This relies on siblings under repeated cells being listed in the same order, so that the N-th name label and the N-th button belong to the same cell. That probably holds, because `Show` and `Find` walk `UnderCanvases` the same way, but it is worth a check. If the child's path is unique there is no "#", and `First` throws. That is an acceptable failure in a test. A test should tap the use button by item name and then see the energy rise.